The barcode scanner dialog can miss a subject's code. The camera begins streaming as soon as the dialog is created, before its window exists. If a barcode is read in that gap, the dialog never closes with it. The dialog should return OK with the scanned subject ID, and a test using a simulated camera image should pin this down.

Right now VideoPlayer_NewFrame runs on the capture thread. It returns early only once Barcode is set. Otherwise it decodes the frame, stores the first barcode, and closes the dialog on the dialog's own thread. Frames arrive from the moment the dialog is constructed, so the first readable frame can come before the window handle exists. The close probably fails or is lost then, because there is no handle to marshal onto. Barcode is already set, so every later frame is ignored, and once shown the dialog just sits there. The smallest fix is to also skip frames while !IsHandleCreated. The stream keeps running, so the next frame after the window appears gets decoded and closes the dialog properly. Deferring the camera start until the dialog is shown would also work, but it would change how the device list and stream are set up, for no extra gain.

The test writes a QR code for "S042" to a picture and points LABBENCH_CAMERA_IMAGE at it. It checks that the combo box shows "Simulated camera (barcode.png)". It then sleeps 500 ms so frames certainly arrive before the window exists. After that it asserts that ShowDialog returns OK and that Barcode is "S042". A 10-second timer closes the dialog so a regression fails instead of hanging. The environment variable is cleared in a finally block.